There is no test coverage for the power saving reported when a rider drafts. Add a check that the reported saving equals the solo opposing force minus the drafted opposing force, times speed, and that the percentage is that force difference over the solo force. That way the drafting figures riders see stay trustworthy.

The existing tests in this class cover rider physics, such as climb speed being below flat speed, plus a theory with inline data that looks like a draft reduction at a given distance. Nothing checks what DraftingController.GetPowerSaving returns. That method gives back a tuple of power and percent, and its meaning should match RiderPhysics.GetOpposingForce: total opposing force solo (draft factor 0) compared with drafted (factor 0.5 here), at the same speed and slope.

I build one RiderPhysics with a 75 kg rider on BikePhysicalModelProperties.DefaultRoad. I compute the reference values from GetOpposingForce rather than hardcoding numbers, so the test pins the relationship and not the constants. The saved power is the force difference times speed. The percent is that difference over the solo force, times 100. I compare both to 6 decimal places, because the draft value goes in as a float. The controller's first constructor argument is 1, and it probably does not matter for this calculation, but I still need to confirm that.